Account registration and sign-in send the user's details (name, password hash, email) to our web services over plain http. Every account-related post, including the separate UserSignIn path and the Facebook calls, should go over https, so user details do not travel unencrypted.

Each endpoint address is written out in full as an "http://" literal at its call site. RegisterDialog and LogInDialog pass theirs to WebServiceCaller.Instance.BeginCall. UserSignIn and FaceBookHelper build WWW requests directly. I could rewrite the scheme centrally inside WebServiceCaller, but that would miss every direct WWW call in UserSignIn and FaceBookHelper. It would also hide the real address from anyone reading the call site. So I'll switch each literal to "https://". That includes the UserSignIn calls for level rating, level upload, metadata update and level listing, even though no test exercises them here. There are three hosts, and the paths differ in case, so I'll change only the scheme and leave the rest of each address as it is.

For the test, I'll wrap Engine.WebHandler in TestGame so it records every posted URL while still passing the request through. In AccountTests I'll register, click OK, sign in through the dialog, and then run a UserSignIn component's SignIn coroutine. I'll assert that exactly four posts happened, all starting with "https://", and that no exceptions were raised. Checking the count matters: it proves the sign-in paths actually posted, so an empty list can't pass vacuously.